The symbols-item editor in the info bar screen still opens through the old AccountSelection dialog service, while other places that edit properties now go through the properties form directly. It should open the property editor the same way, non-modally, keeping its title and locked size.

The screen currently aliases AccountSelection.DialogService and calls DialogService.ShowEditor with an ObjectEditRequest built from GetProperties(ifField.Type), setting Title and LockSize. The modal call sites elsewhere are moving from DialogService.ShowEditDialog to App.Binding.PropertiesForm.ShowModal. This file is the one place I know of that uses the non-modal ShowEditor path. Its counterpart on the form is ShowAtLocation, so I call that with the same request object. The request's properties, this as owner, EditMode.Default, the title and LockSize all stay as they are. Once that call is moved, nothing in this file uses the DialogService alias, so I drop it and keep the ObjectEditRequest and EditMode aliases.

I still need to check that ShowAtLocation takes the request and places the window the way ShowEditor did. The comment says the editor gets the same 400 by 519 size as this dialog. A test should open the symbols item editor and confirm the title, the fixed size, and that callBack gets the edited properties.